The Battle_TurnBlock scene has nothing registered to build its objects, so the turn-block museum cannot be brought up the way other shooting scenes are. The scene needs six paintings arranged round the player, each a square grid of tiles that can be turned and hit by a shot, laid out under the names the mediator looks up. Without this, the level cannot be played or tested.

ShootingScenes registers builders in SceneTable.SceneObjects, but there is no entry for "Battle_TurnBlock". I want a builder that makes a root "scene" placeholder and creates the museum beneath it. There are six paintings at bowuguan/bihua/bihuaN, turned 60° apart so painting N faces front on level N. Each painting holds a tuN child pushed 5 units forward. Inside tuN the tiles are named by index k, each with a same-named face child, so the pivot path is tuN/k and the hit path is tuN/k/k. Grid sides run 3, 4, 4, 4, 5, 6. Tiles sit 0.5 apart, centred on the painting, with k filling row by row from the top left. Each face is tagged "TurnBlock", scaled to 0.5×0.5×0.05 and given a MeshCollider so raycasts find it. Building the grid in code, instead of keeping a hand-made prefab for each painting, keeps the index-to-position mapping in one place.

In the mediator, SavePlayerPrefs currently runs before BlockMaxClick is updated on a win, so the new best flip count is probably not saved. I am moving that call after the update. A test should check that tuN/k/k exists for every k up to n², that tile 1 sits top-left and tile n² bottom-right, and that a winning run with fewer flips is saved.